Reading the default language from the COMMON_ITEMS table leaves the OleDb connection, command and data reader open once the value comes back. Repeated calls can leak handles and may keep the database file locked. Every database object used for this lookup should be released, even when the query throws.

Right now the method builds an OleDbConnection from cstr and opens it if it is closed. It then creates an OleDbCommand and an OleDbDataReader for the 'Default Language' row and copies the first column into Language_Query. Nothing is ever closed or disposed, so the reader and connection stay alive until finalization. An exception from ExecuteReader or Read would skip any cleanup too.

I'll put the command and reader in using blocks so they are disposed in the right order. The query goes inside a try, with cn.Dispose() in the finally. I'm not switching to a using for the connection because cn is assigned to an existing variable, probably a field, and I'd rather not change its scope. I still need to check whether other code expects cn to stay open after this call. The returned value and the case where no row is found stay the same. A test should call the method many times in a row and confirm it keeps returning the stored value. It should also confirm the connection is closed after each call.